GetForeignKeyConstraints in ObjectEnricher declares a mutable TableMetadata local outside its loop and reassigns it to each constraint, which is noisy and invites mistakes. The method should read the loop variable directly while keeping the same mapping of columns to foreign-key constraints.

Right now GetForeignKeyConstraints declares `TableMetadata dc` ahead of the foreach over `table.Constraints` and copies each `constraint` into it before doing any checks. The copy does nothing. It only puts a second, loosely scoped name on the same object. The method skips any constraint with a null ReferentialTable, skips constraints whose Columns count is not 1, and, when ReferentialColumns has exactly one entry, stores the constraint in the dictionary under its first column. I'll remove the outer local and use `constraint` everywhere.

The loop variable can still be stored in the dictionary as a TableMetadata, because `dc = constraint` already compiles that way. Behaviour doesn't change. The null check, the single-column filters, and the last-one-wins overwrite when two constraints share a column all stay exactly as they are. No other file needs touching. Existing enrichment tests covering foreign keys should keep passing unchanged, and I don't think this needs a new test.